The settings-save code casts every color to object before it goes to ColorConverter.ConvertToString, and the canvas paint code wraps bitmap sizes that are already integers in Convert.ToInt32. These redundant casts and conversions add clutter and make readers wonder whether a conversion is needed. The cleanup should remove the needless conversions so the code reads plainly, while keeping the saved settings text and the painted canvas exactly as they are.

When the settings are saved, the code writes each color setting as a "Name=value" line. The colors are CanvasBackgroundColor, CanvasGridLineColor, CellBorderColor, LayerInspectorCellBorderColor and SelectionBorderColor. For each one it makes a new ColorConverter and calls ConvertToString, first casting the value to object by hand. ConvertToString takes an object parameter, so the compiler already boxes a Color argument implicitly. The explicit cast does nothing except make the line noisier. If I drop it, the same overload is called with the same boxed value, so the saved strings stay byte-for-byte the same and older saved files still round-trip.

In the canvas paint handler the same kind of thing happens. DisplayedBitmap.Width and Height are already int, and they pass through Convert.ToInt32 before DrawImage gets them. Removing that wrapper picks the same DrawImage overload with the same numbers. I am deliberately not reworking the color saving itself, for example by sharing one converter or moving to a helper. That would be a behavior-adjacent change, and it doesn't belong in a cast cleanup. A useful check is a test that saves settings with known colors, including named and custom ARGB ones, and compares the "… Color=" lines to what was produced before. Whether other places in the project have the same redundant casts probably still needs a look.